The code-behind generated for a details view calls its control through the action's CSS id, for example "orderForm". The markup gives the control the ID made from the action name in PascalCase, for example "EditOrder". The generated call therefore targets a control that does not exist and will not compile. It should call the control by its tag ID.

When the not-postback code-behind is rendered, the renderer looks up the thing by its id. It then emits a call of the form "X.LoadThing(thing);", where X is currently _action.CssId. The CssId is a styling hook and is probably not the server-side ID of the control. The test I am writing expects the screen markup to contain ID="EditOrder" for an action named "Edit Order". So the code-behind has to refer to the same identifier the markup declares, and that is GenericUtils.GetPascalCaseName(_action.Name). I could make the markup use CssId instead, but that would change the control's ID everywhere and tie it to a CSS value that may be empty or contain hyphens. Deriving both from the name keeps them consistent.

The test should set a CssId that differs from the name, such as "orderForm". It should then check that the markup contains ID="EditOrder" and that the code-behind contains "EditOrder.LoadOrder(order);". Other renderers may make the same CssId mistake and still need a look.